Across the upload and data-collation code, local variable names are cryptic or misleading: `cnt`, `d`, `sC_Lv1Lv2s`, `i20`, `gD_WorkOrder`. There is also the misspelled `UpLaod` method name, and two `using` directives are jammed onto one line. The wanted outcome is readable, descriptive names and tidy imports, with behaviour left exactly as it is.

In this file, the collation step saves the found rows through `AddSC_SummaryTableByList`. It keeps the result in `cnt` and deletes the source rows only when that count equals `dt.Rows.Count`. The comment above the check says that a partial insert, or -1 on error, keeps the source rows. The delete result sits in a one-letter `d`. I rename these to `saved` and `deleted` so the condition reads the way the comment describes it. I also split the `using HandyFrame; using System.Data.SQLite;` line into two. The comparison, the order of the messages and their text stay exactly as they are, so nothing about when rows are deleted changes.

The same cleanup runs through the sibling uploaders. There, `gD_WorkOrder` becomes `workOrder`, `sC_Lv1Lv2s` becomes `rows` or `pendingLv2Codes`, `i20`/`i21` become `uploadCount`/`itemCount`, and `UpLaodLv1Lv2DataToElladex` is corrected. Renaming a private static method means every caller has to be updated, so I will search the project for any remaining uses. Since this is a pure rename, the build is the main guard. A useful test would pin down that a full save deletes the source rows, while a partial save or -1 keeps them.